When a new family is created with the same name as one already stored, validation lets it through, and the duplicate name only gets flagged once it has been saved. Duplicate family names should be rejected for new families too, and an existing family should not be flagged against itself.

The duplicate-name check in the validation counts every family from FamiliaList.GetAll() whose Nome matches this one. It raises DupNome only when the count is greater than one. That threshold assumes the current record is already among the stored rows, so it would otherwise count itself. For an unsaved new family with a taken name, only the stored record matches, the count is one, and the check passes.

I'll stop relying on the record matching itself. Instead I'll exclude it by comparing p.ID with this.ID and flag any remaining match, so the count just has to be above zero. This works for both new and saved records. A new record's ID probably doesn't collide with any stored ID, but I should check what default ID unsaved families carry. The GetAll cost stays as it is, and I'll update the comment to match. Tests should cover three cases: a new family with an existing name gets DupNome, an existing family that keeps its own name passes, and a rename to another family's name fails.